The permission model is being moved to one consistent per-resource naming scheme, with separate view and edit rights for each kind of object. The door time zone update endpoints still check the old combined add/edit permission. An administrator who holds the door time zone edit right under the new scheme therefore cannot change a zone's properties or replace its time spans. Both update operations should honour the door time zone edit permission, at the entry check and in the per-partition lookup alike, so that role setup behaves predictably.

Two PUT endpoints handle door time zone updates: `/api/DoorTimeZones/{id}` and `/api/DoorTimeZones/{id}/TimeSpans`. Each is gated twice by `Permissions.AddEditDoorTimeZones`. The first gate is the `RequiresAccessToAnyPartition` attribute. The second is the `FilterActorByPermission(session, ...)` call on the query that loads the zone. If that filtered load returns null, the code takes the not-found path. Related services are moving to names such as `View_Floor_Holiday_TimeZones` and `Edit_Input_Holiday_TimeZones`, and these endpoints should follow the same pattern with `Edit_Door_TimeZones`.

The two gates must always name the same permission. If the attribute accepted the new right while the query still filtered on the old one, an administrator would get past the gate and then receive a not-found error for a zone they are entitled to edit. The reverse mismatch would be just as confusing. I could instead keep the old constant as an alias for the new one, but that leaves two names for one right and blurs the scheme. Replacing the name at all four call sites keeps this service in step with the others.

Nothing else in these methods changes. The TimeSpans endpoint still needs its `Include(e => e.TimeSpans)` so that the old span rows are tracked and deleted. The property endpoint still loads the zone without its spans. I still need to check which permission the create, delete and read endpoints in this service use, and what other code refers to `AddEditDoorTimeZones`.

Tests should pin down four cases:
- An administrator with the edit right in the zone's partition can update both the properties and the spans.
- The same administrator gets not-found for a zone in another partition.
- An administrator with no such right in any partition is rejected by the attribute.
- Replacing spans leaves no old span rows behind.